The tool no longer builds because the HDCP and settings code disagree with the device class. The HDCP switch uses enum member names that don't match, and HttpSetObject is called with its arguments in a different order. Setting HDCP receiver capability and EDID failover must compile and send the right values again.

In the HdcpSupport builder, the switch checks eNvxHdcpCapability.Hdcp1 and Hdcp2. SetHdcpReceiverCapability now takes eNvxHdcpCapability instead of HdcpCapability, and that enum probably names its members HDCP14 and HDCP22, so I'll use those names in the cases and in the comment example. I could rename the enum members to match this switch instead, but other code probably already uses HDCP14/HDCP22, so the switch should follow the enum. The mapping stays the same: HDCP14 sends "Hdcp1x", HDCP22 sends "Hdcp2x", and any value not listed still leaves curVal empty and sends "HdcpSupport":"".

The settings region also needs a static HttpSetObject that takes the device and forwards to Device.HttpSetObject. Its arguments come in the order Username, Password, Value, the same order UpdateHttpFailover now uses. As the settings comment says, the return value is the login state, not whether the device accepted the change. Tests should check that HDCP22 produces {"HdmiOutput":{"HdcpSupport":"Hdcp2x"}} and HDCP14 produces "Hdcp1x". Other places that still use the old member names need a look.